Every user-facing message, status label, column name and SQL fragment in this form, and in the related forms, is fetched through a string-lookup helper whose namespace, class and method names are unreadable character runs. Nobody reading or reviewing the code can tell what these calls do, and searching for where text is looked up is awkward. The helper should have a clear, meaningful name everywhere it is called. The strings each call returns and the form's behaviour must not change: same messages, same status matching, same combo box contents.

Right now every piece of text in this form goes through liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW with an integer key built from a small constant expression. That covers the exclamation messages when _kundeId is empty, the question prompts around dtpLieferende and dtpLieferbeginn, the status texts compared against cboStatus.Text, the column and filter arguments to _TarifDaten.FillComboBox, the lookup key into oZeile in the country handler, and the LogError template and argument. The code runs, but the names say nothing. A reader sees a wall of random identifiers and cannot tell at a glance that they are all the same text lookup.

My plan is to give the lookup a readable home, HiddenStrings.HiddenText.Get, and point every call site at it. I could wrap the old method in a new helper and leave the old one in place, but that keeps two names for one thing and leaves the unreadable one in use. I could also replace the keys with literal strings, but that is a much larger change, and the lookup table is not something I want to rewrite here. So the rename stays mechanical: the receiver changes and the argument expressions stay exactly as written.

Keeping the arguments character for character matters more than it looks. Many keys are composite expressions: unchecked additions and subtractions, unary negation, bitwise complement, and shifts combined with XOR, such as -1342469201 << 1 ^ 1609907830 or -749648984 >> 3 ^ -93426719. In C# a shift binds tighter than ^, so as long as I do not touch the text, each key evaluates to the same int. Adding parentheses or "simplifying" a key risks changing a value and quietly pulling the wrong string. I also must not merge calls that look alike. unchecked(1632438737 - -1701779645) ^ -961012204 and the same sum XORed with -961015396 are different keys.

The same rename has to reach every other file that uses the helper, and the forms differ in how they call it. Some write the fully qualified name, like this form. One imports the namespace with a using directive and calls the class directly, so that directive has to become using HiddenStrings and the calls become HiddenText.Get. frmUser uses the global:: prefix, which must now point at global::HiddenStrings.HiddenText.Get. The class that defines the lookup has to be renamed to match. I still need to check that no other type or namespace is already called HiddenStrings or HiddenText, and that nothing finds the old name by reflection or through a string. Any leftover call to the old name should fail the build, which makes missed sites easy to catch.

Behaviour that depends on exact text needs extra care. The cboStatus handler matches on the displayed text, not the value, and a status that matches no branch leaves the dates untouched. If any lookup returned something different after the rename, statuses would stop matching without an error. The same holds for the cboHinweis default comparison, which picks the red highlight, and for the FillComboBox column names. The lookup's internals must stay as they are.

A test should check, for a sample of the keys used here, including the shifted, complemented and unchecked ones, that HiddenText.Get returns the same string the old method returned. It should also confirm that selecting each known status still sets the date fields through DatumsfelderSetzen in the same way. A clean build with no remaining references to the old identifiers is the other check I want.